When a popup that is not on top of the popup stack gets closed, PopupManager destroys its GameObject but leaves the entry in the stack. The stack then holds a destroyed object, and later pops or peeks can hit it. A closed popup should leave the stack no matter where it sits.

In the close path, PopupManager only does real stack work when m_PopupStack.Peek() equals popobject. That branch gets the BasePopup and pops the top entry. In any other case the else branch just calls GameObject.Destroy, so a destroyed reference stays buried in the stack. When the popups above it close later, Peek will probably return that dead object. Any code that reads its components would then break.

Stack<T> has no Remove-at-position, so I'll copy m_PopupStack into a List, remove popobject, and rebuild the stack. Enumerating a Stack yields top-first, and the Stack(IEnumerable) constructor pushes in order. So I need to Reverse the list before rebuilding, or the order flips. List.Remove drops only the first match, which is fine since a popup should appear once. If the object was never pushed, Remove does nothing and the stack keeps its order. A test should close a middle popup and check that the remaining order is unchanged and the closed one is gone.